The local Guid variable in the message box helper is spelled `messgBoxId`, which is an unclear abbreviation. It should read as `messageBoxId` so the code is easier to read and search. The dialog's behaviour must not change.

The helper creates a new Guid for each dialog, passes it to the MessageBoxWindow constructor, and stores it with the window in PopupCollection. A comment says CloseMessageBox later uses this id to find the dialog. The local is named `messgBoxId`, a truncated spelling that reads like a typo and differs from the word "message" used elsewhere, which makes it harder to grep for. I am renaming it to `messageBoxId`. The neighbouring parameter `messBoxButtons` has the same kind of abbreviation, but I am leaving it alone to keep this change small. Renaming a parameter could also affect named-argument callers in other files, which I would need to check first.

The variable is local, so nothing outside this method depends on its name. Only its three uses need updating: the declaration, the constructor argument and the tuple added to PopupCollection. Behaviour stays identical: the same Guid reaches both the window and the collection, and the owner assignment and the modal branch are untouched. No new test is needed. Any existing test that opens a dialog and closes it by id should still pass.